In the Exchange user import component, the available-users grid does not hide users that are already selected, because each row stores the wrong identifying value. Refreshing the list from the server also leaves previously selected users in place, so the two lists drift apart. The grids can appear not to finish updating after a load or after choosing "all users". When validation hits an unexpected error, it shows the error but still reports success, so the wizard goes on with bad data. The lists should stay consistent and errors should stop the step.

When rows are built from directory results, in both the main load loop and the second fill routine further down, the code sets row.Tag to this.Tag, the control's own tag. The comment next to it even says FillEx55UserList compares Tag against result.Path to hide rows that are already selected. With the control's tag in place that comparison never matches, so selected users show up again in the available list. The fix is to store result.Path in row.Tag in both places, matching what the comparison expects. I'm not adding a separate cell lookup, because the PATH cell already holds the same value and the Tag comparison is already written.

The refresh path clears gridAvailUsers but leaves gridSelUsers alone. After a reload the selected list can then refer to entries from an earlier server or query. So I'll clear gridSelUsers as well at the start. There is also an EndInit that does not seem to be reached. After progressForm.CloseIt I'll call gridAvailUsers.EndInit, and in validation, when radioAllUsers is checked, gridSelUsers.EndInit. These probably pair with BeginInit calls made earlier, and I need to confirm those exist and are not called twice, or the grid's init count could end up unbalanced.

In validation, the catch block shows frmException and then falls through to return true. I'll return false there so an exception blocks the step. The comment saying exceptions still end in a true result no longer describes this and needs a look. Tests should check three things: an already-selected path is left out of the available grid, a reload empties the selected grid, and a thrown exception makes validation return false.